When a rider dies by sinking in water, for example on a snowmobile that does not skip across it, and is then resurrected or respawned with lives left, the avatar is dropped back into the same water. It has nothing to land on, so it never lands and rides on. Instead, it should come back on the next stretch of track that has a floor and carry on sliding.

Right now the respawn action takes physics.lastChunkBelowHitInfo as its target. It carries the avatar from its current position to that waypoint plus DROP_HEIGHT along the normal, then lets it fall. After a water death, that chunk is the water chunk itself. Its trackMeshGenerator reports no floor, so the fall has nothing to stop it. The avatar never reaches the landing that ends the respawn, and it never rides on.

My fix is to walk forward before computing carryTo. While the hit chunk exists and has no floor, I ask the TrackManager's CurrentPath for the next chunk and use that chunk's CalculateHitInfo(0f), which is probably its start. I also write that hit back into lastChunkBelowHitInfo so the physics agrees with the new target. The loop stops when a chunk has a floor, or when no next chunk exists. In that last case the carry target falls back to the last hit chunk, and a null chunk still lifts straight up. Several water chunks in a row are handled naturally by the loop. For the test, I'll sink a snowmobile rider, pay for a resurrect, and assert that the state reaches SLIDING with a floor below.